The public DisplayDebugInfo checkbox on DisableDeveloperInfo has no effect at startup. The debug console and info only show when PersistentData.DebugInfoDisplayed is set. Enabling the flag in the inspector, for example on a server build, should show them immediately. Admin login state should also be shared across scene loads rather than reset with each component.

In Start, the component collects StuffToDisable and appends PersistentData.IngameDebugConsole as the last element. It then calls ToggleStuffToDisable(PersistentData.DebugInfoDisplayed). The DisplayDebugInfo field, whose comment says it forces the debug console and info active for server control, is never consulted there. So setting it in the inspector does nothing. The fix is to pass DisplayDebugInfo || PersistentData.DebugInfoDisplayed. I prefer that to writing DisplayDebugInfo into PersistentData.DebugInfoDisplayed, because a per-scene inspector setting should not permanently overwrite the player's persisted choice.

AdminLoggedIn is a per-instance bool. A new DisableDeveloperInfo in each scene starts logged out, and an admin would have to authenticate again. Making it static keeps the login for the session. That means Update and any login or logout code probably need a check that they treat it as global state. A test should confirm three things: DisplayDebugInfo=true shows the items even when the persisted flag is false, with both false they stay hidden, and admin status survives reloading the scene.